The cannon's fire routine has clutter: it looks up a "Bullets" object by name on every shot and never uses the result, and it adds redundant `as GameObject` casts when spawning bullets. This should be tidied so the fire path stays clear and avoids pointless scene lookups.

In the Cannon fire method, `GameObject.Find("Bullets")` runs on every shot and its result is stored in a local `bullets` that nothing reads. Each spawned bullet is parented to the cannon through `transform.parent = transform`, not to that object. So the lookup only costs a scene search per shot. The two spawn calls also cast `Instantiate(_bulletPrefab)` and `Instantiate(_bulletPrefab2)` with `as GameObject`. If the prefab fields are typed as GameObject, the generic Instantiate already returns GameObject and the cast does nothing. That typing is probably the case, but I still need to confirm it, because with a plain Object field the cast would be needed.

I'll delete the unused Find and drop both casts. I won't reparent bullets under "Bullets", because that would change behaviour, and this is cleanup only. Position, rotation, z values, sounds and counters stay exactly as they are. The other scripts get the same kind of tidy-up, such as inlining temporaries and removing needless parentheses. A quick play check that both bullet types still spawn, play their sounds and follow the cannon is enough.